The table list in the library control misbehaves in three ways. Adding a table does not reliably leave the new table selected and open. A drag-and-drop reorder uses whichever item was last pressed rather than the table that was actually dragged. Dropping a table below the last item does move it to the end, but the drop still reports failure. Adding a table should select it, a drop should move the dragged table, and a successful drop should report success.

In the add handler, TablesListBox.SelectedIndex is set to the old item count before the new table exists. That index points one past the last item, so the selection does not land on the new table. The real add happens later, through currentGame.AddTable. I'll keep capturing numberOfItems up front, since it is the index the new table will occupy once appended. The selection assignment moves to after AddTable, where that index refers to the new last item and selecting it opens it.

The drop handler reads the table from m_dragSource.DataContext, the element pressed when the drag began. That can be stale or unrelated to what the IDataObject carries. Reading it with data.GetData(typeof(TableWrapper)) ties the move to the dragged payload, and a payload that isn't a TableWrapper still returns false. When the drop misses every ListBoxItem, the table is removed and re-added at the end but false is returned. That likely lets the caller treat the drop as unhandled even though the list changed, so it should return true. This matches the tree view, which now returns true after a successful move. Tests should cover three things. After adding, the new table is selected. The dragged payload, not the pressed item, is what moves. An off-item drop leaves the table last and reports handled.